The journey tests for the title screen's nickname and leaderboard flow (J11) each build their own copy of the game's managers, pick their own temporary save folder and reset player state by hand. That copy has drifted from what the real preloader sets up, and the same hand-wiring is repeated across the J10, J17 and pause tests. I want these J11 tests to start from the same shared, game-faithful startup that the other journey tests use. They should then only add what the title screen itself needs, so they exercise the real startup path and stop breaking whenever a manager is added.

Today both J11 tests begin the same way. They set `StandIn.persistentDataPath` to a fresh folder under the temp path named with a `Guid`, call `StandIn.Reset()`, register scene 1 with `BuildTitle`, and load it. `BuildTitle` then makes a `_ScreenAndPopupManager` object and adds Constants, ScreenManager, SaveDataManager, StatisticsManager, ShowPopupsBehavior, PopupManager, PopupCollection and SocialGamingManager to it by hand. It also builds a hidden confirm-message popup with a UILabel. The first test goes further. It clears `UserData` field by field, makes a deactivated "preloader" object, adds a `PreloaderCheckToLoadGameBehavior` to it, and calls its private `loadNickName` through reflection.

The trouble is that this list of managers belongs to this file alone. The J10, J17 and pause tests each hold their own different list, with different object names, different Awake orders and different extra steps such as `InitializeDictionaries` and `LoadSaveData`. None of these lists is the game's real startup. A test can pass against a setup the game never produces, and every change to the managers means editing several files. The shared host that the other suites are moving to, `SetupHost.Start(sceneIndex, build)`, is the better base. It probably does the reset, the fresh save folder and the manager wiring the way `CreateUniversalManagersScript` does, and then runs the scene-specific builder.

So both tests start with `SetupHost.Start(1, BuildTitle)`, and `BuildTitle` shrinks to what only the title screen has. It fetches the existing `PopupCollection` from `GameObject.Find("_ScreenAndPopupManager")` and no longer creates it. It still creates the SDK object and keeps the nickname and leaderboard popups it already builds. The confirm-message popup goes out of this builder because I expect the host's collection to supply it. I still need to confirm that, since the nickname flow may show it. With the Guid path gone, `using System` is no longer needed. I am keeping `System.IO` because other parts of the file probably still use `Path`.

For `loadNickName`, I stop making a private inactive preloader object. Instead I invoke the method on the `PreloaderCheckToLoadGameBehavior` that sits on `CreateUniversalManagersScript.instance`, the one the game itself owns. I have to check two things about the host. First, it must actually attach that component there. Second, that component, being live and active, must not already start its own nickname or login flow on Start or Update and race with the explicit call. The old code deactivated its object precisely to avoid that.

I am also dropping the hand-clearing of `UserData` (nickname, `bServerNameInit`, id, `hasLogined`, the rank array and the nick pre and end lists). This is only correct if the host resets `UserData` for each run. If it does not, state left over from the first test would leak into the second, and I need to verify it. The failure test still sets `UserData.nickname = "PoroKing"` and `bServerNameInit = true` after `Start`, and that order must stay. Otherwise the host's reset would wipe the returning-player setup.

The assertions should stay as they are. The first test still needs `UserData.id` to become nonzero within `RunUntil`'s 300 limit after `SDKCall.instance.login()`, and the ranks must arrive from the running `PoroServer`. The second test still stops the server before `Start` and expects the board to show its failure. If both pass on the shared host, the title flow works on the real startup. A failure there would point at a true gap in the host, not in a private copy.